The browse snapshot code and the Mono table-layout fix each look up Mono's internal VisibleInternal property by reflection on their own. That is two copies of the same fragile lookup. They should share a single lookup, so that both always read a control's own shown state the same way.

Today the snapshot code keeps its own static OwnVisible, which is a reflection lookup of the non-public VisibleInternal on Control. ShownSelf reads it when it exists. Otherwise it falls back to GetState(2), the Windows Forms STATE_VISIBLE bit, and after that to control.Visible. MonoTableLayoutVisibleOnly does the same VisibleInternal lookup in a private static field. If one copy is ever changed, for example a different binding flag or a different property name, the two readers could disagree about whether a control is shown, and the snapshot would stop matching what the table layout treats as visible.

I'll make the field in MonoTableLayoutVisibleOnly internal and document it as Mono's own shown state, null on other runtimes. Then I'll drop the local copy and have ShownSelf read that field. I am not moving the GetState lookup, because it is the Windows Forms path and the table-layout class has no use for it. The fallback order in ShownSelf stays exactly as it is. A test should check that on a hidden form, ShownSelf still reports each child's own visibility, and that on Windows Forms the field is null, so the GetState path still runs.